The viewer control's events are stored in delegate fields with single-letter names such as b, c, d and aa. Nothing in those names says which event each one serves, so matching an event to the method that raises it means reading both files side by side, and a wrong letter would go unnoticed. Each backing field should be named after the event it holds. Subscribing, unsubscribing and raising must keep working exactly as now, including the shared lock on add and remove and the arguments that reach handlers.

Each public event on the control has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine into or remove from a private delegate field. The fields are named b, c, d, f, g, i, j and so on up to ag. The internal RaiseOn methods in the companion file test the same fields for null and invoke them, so NewPicture lives in b and DragAndDropMouseUp in i. The letters skip values and carry no meaning. A reader cannot check that RaiseOnNewObject fires the field that NewObject writes to without tracing both ends.

I'll give every field a name built from its event, following the pattern _DViewProEvents_NewPictureEvent, _DViewProEvents_MouseSelectEvent, _DViewProEvents_ErrorEvent and so on. Several of these names match the event argument types, such as _DViewProEvents_NewPictureEvent. That should still compile. Where a type is expected, such as a parameter type, lookup finds the type. In the accessors and raise methods, where an expression is expected, the simple name finds the field first, and the raise methods already qualify it with this. I still want to build it and confirm there is no ambiguity. The EventArgs-only events, ScrollChange, UpdateDocument, PrintAbort, NewPrintJob and NewPrintJobAfter, have no argument type of that name, so their fields simply follow the same pattern.

An alternative the code almost suggests is to drop the explicit accessors and declare field-like events, which would make the backing names disappear. I'm not doing that. The comments spell out why both accessors carry the Synchronized attribute: every add and remove shares one lock on the instance, and a concurrent add and remove must not both read the same old delegate. Field-like events in current compilers use a lock-free compare-exchange instead of locking this. That would change the locking that the comments describe and that other code contending on the control may rely on. An EventHandlerList would be a larger restructuring than a rename calls for. So the accessors keep their attributes, comments and bodies, and only the field each one touches changes.

The rename has to be done consistently everywhere. That covers the field declarations, each add and remove pair, and each RaiseOn method. A field renamed in one place but not another either fails to build or, worse, leaves an accessor writing one field while the raise method reads another. I'll search the project for remaining uses of the old letters as members, since they are short and easy to miss. Any reflection or serialization code that looks fields up by name would also need a look, though I doubt there is any. The new names must not collide with existing properties or methods on the control. The other file's new properties such as ObjectPath and MouseZoom don't clash.

Edge cases are mostly about semantics staying put. Removing a handler that was never added still leaves the list unchanged. Adding a handler twice and removing it once still leaves one copy. Raising with no subscribers still does nothing, because of the null check. None of that depends on the field's name, but a mismatched pair would break it silently.

A test should drive an event through the real raise path rather than call the field directly. The one I have in mind subscribes to DragAndDropMouseUp, raises it through AxViewProEventMulticaster with flag 1, x 1440 and y 2880, and asserts that the sender is the viewer and that the handler sees those three values. That pins down that the accessor and the raise method agree on the renamed field.